The test class that exercises login and server calls carries three cases that lean on things the live server does not promise. One expects the account "nobody" to be missing. One expects a login with empty user name and password to come back with a parameter error. One uploads a random file in chunks to the server's notice path and then downloads it again through the base URL. These tests say more about server data and deployment than about our client, and the upload leaves a file behind on every run. The suite should keep only cases whose outcome our code decides.

Today `Login_WithWrongUserOrPassword_GivesItsStatus` runs two inline cases. "admin"/"wrong" expects `E_Login.密码错误`, and "nobody"/"123456" expects `E_Login.用户不存在`. Both also assert that the token is empty. The second case only holds while no account named "nobody" exists on whatever server the tests reach. `Login_WithEmptyFields_IsRefused` calls `LoginHandler().PostWithSign` directly with empty fields and compares `ResponseStatus` to `ResponseStatusCode.PARAMERROR`. That pins down how the server validates input, which is not a choice the client makes.

The upload test is the heaviest. It writes `PieceSize * 2 + 123` random bytes to a temp file. It then loops `UploadCarveFileHandler.PostFile`, moving forward by the server's `StartOffset`, and at the end pulls the file back with `WebClient` from `BaseUrl + PathNotice + "chunks.bin"`. It needs a writable server path, a served static URL and network access. It also leaves `chunks.bin` on the server and a temp file locally. If the server ever returns a `StartOffset` that does not move forward, the `while` loop never ends. That is a fragile thing to keep in a routine run.

I could rewrite these tests against a fake handler instead of deleting them. But the handlers are built with `new` inside the tests, and probably inside the production code as well, so there is no clean place to put a fake. For now I am dropping the three cases and keeping the wrong-password case and the time-sync check. With the upload and empty-field tests gone, `System.IO`, `System.Net`, `Quabetor.HttpRequest.Models` and `Quabetor.HttpRequest.Models.Upload` have no users left in this file, so those usings go too. `Models.Account` and `Handlers` are still needed.

Other parts of the solution are changing at the same time. The no-owner `IxroVoMessageBox.Show` overload is going away, and its startup callers will pass `null` as the owner explicitly. The view model's MvvmLight import is moving to `CommandWpf`. Neither touches this test file. Afterwards the remaining theory should still check both the status and the empty token for a wrong password, and the suite should leave nothing behind on the server.